In the WinForms UI tests, a timer that waits to answer a modal dialog can outlive the test that started it. It then answers, or clicks through, dialogs in a later test, and that test fails or passes for the wrong reason. Each test's pending dialog answers should end with that test.

The helpers in FinansPlaniTests, such as Modalda and the sequence responder, each start a WinForms Timer that polls Application.OpenForms for a modal form and acts on it. If the dialog a test expected never opens, the timer keeps ticking. Nothing holds a reference to it, so it is never stopped. The next test's first modal form then gets answered by the wrong handler. The shared Ekran module already has HepsiniKapat, which disposes every open form between tests, so it is the natural place to also stop these stray timers.

I want a module-level registry that every helper adds its timer to, and HepsiniKapat disposes and clears it. That beats having each test stop its own timer, because a failing assertion would skip that cleanup. The same one-line registration has to go into every helper that creates such a timer, in all the test classes and in DialogYanitla itself. A test should check that a responder left from one test does not touch a dialog in the next.